The specification API is moving its operator enums to upper-case names: LogicalOp.AND, LogicalOp.NONE, Operator.NOT_IN, Operator.OR, and a NOT_IN comparison. The NotIn and Or methods, CloneCore/CloneAs, Union and ApplyQueryPart still use the old member names and need to follow. There is also a real bug. NotIn and NotInFormat over a literal array or a placeholder build a NotEq comparison instead of a NOT IN. As a result, "value not in (a, b, c)" is not expressed as NOT IN. Callers need these methods to produce true NOT IN filters, with AND still the default way of appending.

Today the four literal and placeholder NotIn/NotInFormat overloads all call AddPropertySpecification with ComparisonOp.NotEq. They pass either the value array with a final true, or the placeholder index with a final false. The comment above the child overload even says NOT IN over literals is "expressed as ComparisonOp.NotEq". That is the root of the misbehaviour. A not-equal comparison fed an array is not the same operator as NOT IN, so whatever builds SQL from it has to guess. The fix is to pass a proper NOT_IN comparison. I'll keep the array-or-index argument, the -1 inner context and the trailing true/false exactly as they are, so only the operator changes.

The rest of this file is mostly a rename to the upper-case members. NotIn's subquery overloads pass Operator.NOT_IN to ApplyJoin. Or passes Operator.OR and keeps innerContextId at default and the trailing true. The appendWithOp defaults become LogicalOp.AND, and the cref tags in the XML docs must follow, or the doc build will warn. The D3SpecificationWithParams wrappers already use LogicalOp.NONE for Compare, so this keeps the two surfaces consistent. And already uses Operator.AND in place of the implicit-default member. ApplyJoin now treats IN/NOT_IN as the include branch instead of the left or inner join operators. That is where NOT_IN from NotIn must land, so the operator choice here has to match that check.

QueryPart is renamed too: Where becomes Filter and OrderBy becomes Sort. Union copies itself through WithQueryPart(QueryPart.Filter, true). CloneCore and CloneAs pass QueryPart.Filter to ApplyQueryPart. Inside ApplyQueryPart, the bitmask tests on removePartFilter use the new names. These tests are "(removePartFilter & X) == X", so the rename is only safe if the numeric flag values stay the same. CloneCore passes an int from removeAllJoinResultFilter ? 1 : 0 alongside the part. I need to check the enum definition and confirm Filter and Sort keep their old bit positions. The nearby comments still say "Where" and "OrderBy"; I'll leave the wording or touch it lightly, but the behaviour must not drift.

Sum currently calls AddEntitySpecification with ComputeType.Sum. The other computed aggregates probably go through a dedicated computed-specification path, so Sum should call AddComputedSpecification<TEntity> with the same arguments: no parent navigation, the sort order, the include-all flag, the properties, and ComputeType.Sum. I still need to check that the signatures line up, including what ends up in the select list.

One edge case is the typed CloneAs, which returns null when the cloned spec is not a D3Specification<TIn>. That is unchanged and callers already handle it. For placeholder NotInFormat, the final false has to keep meaning "the value comes later". Otherwise switching to NOT_IN could make the builder read the index as a one-element list. Every caller elsewhere that names the old members, such as NoAppend, NotEq for NOT IN, and UnsetToImplictDefaultAnd, also has to be updated, or the build breaks.

Tests should pin down several things. NotIn with a literal array, with and without a parent navigation, must render NOT IN (v1, v2, ...) and never <>. NotInFormat must render NOT IN against the parameter filled from the given placeholder index. Omitting appendWithOp must join with AND. NotIn with a subquery must still produce NOT IN (subquery). Or must still combine as OR. Union must leave the original specification's filters untouched. CloneCore must deep-copy the filter part while keeping sort entries shared. Sum must produce a SUM aggregate over the chosen properties.